Several Velrivo shared tests build their subjects by hand: a bare item with a component attached, or a blank mob given humanoid appearance, a point light and a glow component one piece at a time. These tests pass even if the real prototypes that players meet are broken or wired up differently, for example the drop pod beacon, the limb gnawer mob, the glowing mob and the glow-shielding hood. The tests should run against the real prototypes, so that a broken prototype or one that has drifted from the systems fails the suite.

Right now the launcher test wraps a fresh DropPodLauncherComponent in the Item helper. Both gnawing tests do the same with a LimbGnawerComponent. The body-glow test builds its mob from WithInventory(Spawn()) and adds HumanoidAppearanceComponent with SkinColor Red, a PointLightComponent and a BodyGlowComponent. The equip checks make hoods from GlowShieldingComponent with Reduction 0.25. So the tests exercise the systems against component setups that nobody ships, and they say nothing about whether the "DropPodBeacon", "MobLimbGnawer", "MobGlowing" or "ClothingHeadHoodGlowShielding" prototypes carry the right data. The same thing is happening in the Omu shared and server tests and in the station implant test, which move to named prototypes too.

I'm changing each of these to Spawn with the prototype id and reading components with GetComponent instead of adding them. I'm not adding a new helper that builds items from a component list, because that would still skip the YAML. Spawning the real prototype is the whole point. The launcher test still puts cargo inside the launcher with Insert, so the beacon prototype probably needs a container that Insert can use. That needs a check.

The glow test is where the prototype data matters most. The asserts I keep expect a red light at radius 3, energy 1.5 and enabled. After equipping on "head" and "back" they expect radius 1.5 and energy 0.75. So MobGlowing has to set skin colour Red and give its light and glow values that land on those numbers. It also needs an inventory with head and back slots, since WithInventory no longer adds one. The hood prototype's reduction has to add up across two hoods to halve the light, and it has to be equipable in both slots. With 0.25 each, that works out if the reductions add together. In the later wearing check, Item(new GlowShieldingComponent()) used default values. It becomes the hood prototype, and the check only needs the component to be present. The CuffableComponent item stays as it was.

The tests should pin down the prototypes as shipped. That means the light values before and after shielding and the colour that comes from skin. The gnawer mob must still be accepted as a gnawer, and the beacon must still launch what it contains at the user and be deleted. If any of these YAML definitions are missing or differ, I'll need to add or adjust them in the prototype files alongside the tests.